The puzzle code has accumulated clutter that makes it harder to read and maintain. Vectors are copied one component at a time where a plain assignment would do, a piece counter is kept but never read, and a selection point is computed and then immediately overwritten. I want this tidied without changing how puzzles are built or played.

In PuzzleGenerator, the side-image loop copies x, y and z of tangentsArray[i] into tangent one by one, then uses tangent in a cross product with the normal and dot products with size. The tangents array is probably Vector4, as Unity mesh tangents are, and tangent is probably a Vector3. If so, a direct assignment relies on Unity's implicit Vector4-to-Vector3 conversion, which keeps x, y and z and drops w. That matches the manual copy, so the binormal and the u/v denominators stay the same. I still need to check the declared types before relying on this. Further down, newPiecesCurrent is set to zero and incremented once per element, but nothing reads it, so it and its increment can go.

The same cleanup applies elsewhere. PuzzleEndListener.setBounds builds a new Vector3 from b's components; since Vector3 is a value type, plain assignment is equivalent. PuzzleSelectableObject.select and Start get the same treatment. In PuzzleObjectSelector, the world-space difference assigned to selectionPoint is overwritten on the next line by InverseTransformPoint, so only the local-space value ever took effect, and the first assignment is dead. A regression check should confirm that side UVs, piece count and selection dragging behave as before.